The store screen shows the coin multiplier button's localised title and subtitle, but the disable-ads button's title and subtitle stay unset, so players see no proper label for that product. Moving into a new store state also leaves the time spent in that state uncleared. The store should label both products and start its timing fresh on each state change.

In the text setup of GameUI_Store, the coin multiplier button's title and subtitle come from LanguageManager, using either the tripler or the doubler keys depending on a branch. The disable-ads button has title and subtitle text fields as well, but nothing fills them, so they keep whatever the scene placed there. The fix is to set them unconditionally after that branch from "TrainStore.DisableAdsButtonTitle" and "TrainStore.DisableAdsButtonSubtitle". Those keys probably need entries in the language files, so that still needs a check.

Separately, the state setter assigns the new state but never clears stateAge. Any timing that reads stateAge therefore carries over time from the previous state. The right place to zero it is directly after state = newState, before the switch, so that every branch starts at zero. A test should open the store and assert that the screen shows "disableAdsButtonTitleText: Disable Ads" next to its price.